The Zebra module registers its print settings service under a short name that can clash with another module's registration of the same name in the shared container. The Zebra print dialog settings should always get this module's own print settings service.

Right now the module registers IPrintSettingsService with PrintSettingsService under the key nameof(PrintSettingsService), which is just the plain string "PrintSettingsService". The hand-built singleton for IZebraPrintDialogPrinterSettings then resolves by that same key. Any other module that registers a PrintSettingsService under its own nameof would produce the same key. Depending on load order, one registration probably overwrites the other, and the Zebra dialog settings could end up with the wrong service. I want a key that is tied to this exact type, so I'm switching to typeof(PrintSettingsService).FullName. It includes the namespace and stays correct if the class is renamed, unlike a hand-written string constant.

The key has to change in the registration and in the resolve inside the ZebraPrintDialogPrinterSettings factory together, or the resolve fails. I still need to search the project for other resolves or injections that use nameof(PrintSettingsService), because they would break silently. A test should register a different IPrintSettingsService under the short name "PrintSettingsService". It should then check that the resolved IZebraPrintDialogPrinterSettings is built on this module's PrintSettingsService, and that repeated resolves return the same singleton.